On Android, the hardware language always stays at the default English, even though the device locale is read from Java. A Canadian French device should report its language as language-country, "fr-CA", so that localization can pick the right locale and dialect.

Right now SetHardwareLocale starts m_HardwareLocale and m_HardwareLanguage at DEFAULT_LOCALE and DEFAULT_LANGUAGE. On Android it overwrites only the locale, with the result of GetHardwareLocale from the LandanoHardwareManager Java class. The language never leaves its default, so every Android device looks like an English one. The Java call returns an underscore form such as "fr_CA". The rest of the localization path probably expects the hyphenated culture-name form, like the "fr-CA" CultureInfo the test uses. So I derive the language from that same string by swapping '_' for '-'. A second Java call isn't needed. Non-Android platforms keep both defaults. I also update the comment, since it currently says the language keeps EN.

One edge case: if the Java side returns null, the Replace call would throw. I should check whether GetHardwareLocale can ever do that. The test pins down the Canadian French case. With the current culture set to fr-CA and French chosen, CustomLocale should be "FR_CA" and CustomLocaleDialect "FR". That test goes through CultureInfo, not this Android branch.